Returning a failure from a repository call is clumsy: `ErrorResponse` and `ErrorResponse<T>` only accept a list of errors. Almost every failure carries exactly one error. Callers should be able to build either response straight from that single error, so the common path reads cleanly and stays consistent.

Today both `ErrorResponse` and `ErrorResponse<T>` expose only a constructor taking `List<Error>`, which they pass to their base class. Repository code that hits a failure, such as a KV put answered false turning into an `UnableToSetConfigInConsulError`, has to build a one-item list by hand at every site. The tests expect exactly that shape: an `ErrorResponse` whose `Errors` holds a single error of the right type.

I'll add a single-`Error` overload to each class that chains to the existing list constructor with `this(...)` instead of calling `base` directly. That keeps one path into the base, so any logic there, such as how `IsError` or `Errors` is set, applies the same way. A `params Error[]` overload would also work, but it adds array-versus-list ambiguity for no real gain. A null error would end up as a null entry in the list. I won't guard against it here, to match the list constructor. Tests should check that a response built from one error is the right type and that `Errors` has exactly that one item.